Right-clicking an entry in the resource tree does nothing, so there is no quick way to act on it. Users want a context menu with the commands that fit the item under the cursor: remove a favorite activity, add a PowerShell command to favorites, or collapse the PowerShell and Smart Cmdlets branches. An item that has no command should show no menu at all.

At present this view's code-behind only handles dropping activities onto the diagram. It converts the drop point with ViewportToWorld and invokes AddToRunbook on the activity factory. The resource tree has no context menu. Its nodes are several kinds of view model: favorites, PowerShell commands, the PowerShell root and the Smart Cmdlets root. Each kind probably already exposes a reactive command (RemoveFromFavorites, AddToFavorites, CollapseAll), so the menu only needs to surface those commands. A single static menu declared in XAML would show entries that don't apply to the node. So I'll handle the XamContextMenu opening event, clear the menu, and rebuild it from the tree's ActiveDataItem by pattern-matching on the view model type, using the ContextMenuBuilder helper from the Extensions namespace.

The edge case is a node with no commands. The builder is then left empty, and the intent is that no menu opens. I still need to check that the builder or the XAML handles that, probably by cancelling on an empty menu. The rebuild depends on ActiveDataItem being the right-clicked node, so right-clicking needs to activate the item first. That likely needs a XAML change to wire up the handler and the menu. A test should confirm that each view model type produces exactly its own entry and that other items open nothing.